In DownloadIcon, the local that holds the WWW request for a Facebook profile picture is called `url`, even though it is the request and its response, not an address. This makes `url.texture` and `url.error` confusing to read. Rename it so the code reads clearly, with no change in behaviour.

Right now DownloadIcon builds a WWW request from the graph picture address, yields on it, and then checks `url.error` and `url.texture`. The name `url` suggests a string, yet the object carries the error, the downloaded texture and its width. Anyone reading `url.texture.width == 50` has to stop and work out what is going on. I'll rename the local to `www`, which matches the type. I'll leave the repeated address string inside the print call alone, because this is only a rename.

Behaviour stays exactly the same. There is still the warning on error, the null check on sprite, the 50-pixel width guard, and the SetTexture, SetPixelDimensions and SetLowerLeftPixel calls. The variable is local to this coroutine, so nothing else has to change. There is no new logic to test. Checking that the project compiles and that an icon still loads onto the sprite is enough.